In SwipeInput, the local flag that says whether a swipe is still within its allowed time is spelled "timiedIn". The misspelling makes the timing logic harder to read and search. It should be renamed to the correct spelling with no change in behaviour.

In the branch that runs while a touch is under way, the code works out how long the touch has lasted. It stores in `timiedIn` whether that time is below `maximumDuration`. When `repeatKey` is on and a repeat has already fired (`lastRepeatTime > 0`), the flag is instead set to whether the time since the last repeat exceeds `repeatKeyDelay`. The flag is then used together with `TouchInput.TouchPressed(currentTouch)` to decide whether to look at motion. The name is simply a typo.

The fix is to rename the local to `timedIn` at its declaration, at the repeat reassignment, and in the condition. That is every use within this method. Because it is a method-local variable, nothing outside needs to change. The comparisons stay exactly as they are, so the current tests and behaviour should hold. A check only needs to confirm the code compiles and swipes still time out and repeat as before.